When a dish or a menu is saved with a price above 999, it is rejected. The error message says prices from 0 up to 99999 are allowed. Valid higher prices should be accepted up to 99999, so that the check matches what the message promises users.

Two places validate a parsed price: the dish form reads tbPreuC and the menu form reads tbPreuMenu. Both throw when preu <= 0 or preu > 999. The message they raise, "El preu ha d'estar comprès entre 0 i 99999", gives a much wider range. The cause is simply that the upper bound in the condition disagrees with the text. I could lower the message to 999 instead, but the message states the intended limit, so I am raising the bound to 99999 in both spots and leaving the message unchanged. Pulling the limit into a shared constant is tempting, but two literals are small enough that I keep the change minimal.

For edge cases, 99999 itself passes because the check is strictly greater-than. Zero and negative prices still fail. A test should confirm that 1000 and 99999 are accepted for both dishes and menus, and that 0 and 100000 are rejected with the same message. I should also check whether the price fields have a MaxLength or a format in the XAML that would cap input below 99999.